Each security API controller builds its property definitions with the same rule: with no specificProperties, every property is included; otherwise only the named ones are. But every controller names the flag behind that rule differently (showAllFieldsFromAutocomplete here, and elsewhere defaultSets, _specificProperties, isNecessary). Some of these names misdescribe what the flag means, so anyone reading or maintaining these near-identical methods has to work the meaning out again each time. I want one clear, accurate name for this flag across the controllers, with exactly the same properties returned for every input as today.

In this controller's property-building method, a boolean starts as true and flips to false when specificProperties is non-null and has at least one entry. Before each definition, from GuidWFActivityUserLog through the navigation entries secBusinessObject, secUser, secWFActivity, secWFActivityUser, secState_Before_WFState and secState_After_WFState, includeProperty is reset to that boolean. The entry is then added if includeProperty is true or if specificProperties contains the entry's name. The logic is sound. The problem is the name: showAllFieldsFromAutocomplete suggests something to do with autocomplete, but the flag only means "no specific names were requested, so include everything." The comment above it already says this, and the name contradicts it.

The other controllers I'm touching have the same shape under other names. defaultSets is vague. _specificProperties reads as the opposite of its meaning, because it is true when no specific properties were given. isNecessary says nothing useful. Because these methods are near copies of each other, giving the flag the same name everywhere makes them easier to compare side by side. allProperties states exactly what true means, so I'll use it in all of them.

I could fold the flag away entirely by writing each condition as a null-or-empty check followed by Contains. I could also replace the chain of blocks with a table of definitions filtered by name. Both would change much more code than the goal needs, and both would make these controllers drift apart from one another. A table rewrite would also put the entry order at risk. Order values are not monotonic: UpdatedDate carries Order 129 while sitting between 103 and 105, and I want the list order preserved exactly. So this is a pure rename. I will also update the comment that explains the null short-circuit so it refers to the new name.

The edge cases are the ones the current code already handles, and I need to make sure the rename does not disturb them. When specificProperties is null, the flag is true, so the left side of each || short-circuits and Contains is never called on null. When the array is empty, the flag is also true and everything is included. Contains on a string array compares exactly, so "comments" will not match "Comments". That stays as it is. setShowProperty is still assigned for the Find, Report and Edit contexts and is not read further in this method. That is outside this change, and I am leaving it alone. The comments say the list is cached in _properties per controller instance. I'm not changing that either, though it probably affects which specificProperties actually take effect on later calls and deserves a separate look.

What else has to change: every use of the old name in this method must move over, including the intermediate includeProperty assignments. The same goes for the sibling controllers, where the flag feeds includeProperty in some and showControl in others. Since these are locals, nothing outside the methods should reference them. A build will catch any assignment I miss.

A test should pin the observable output against current behavior. Null specificProperties yields every definition, in the same order and with the same Order values. An empty array yields the same full list. A request like {"Comments", "secUser"} yields exactly those two entries. A wrong-case name yields nothing for that property. Running the same assertions before and after the rename confirms nothing changed.